In the revision module, the supervision rules for comments compare the user's right on revision supervision with different right names in different places. This file uses Edit, the UI rules use Write, point deletion uses V, and the consultation view uses Editable. A user who does hold the update right on RevisionSupervision can therefore be treated differently depending on where the check runs. Comments should be flagged as supervision comments, and edits allowed, whenever the chapter is supervised and the user holds the update-level right. The check should use one shared vocabulary for rights.

The code in this file decides supervision in three places. The first is the modification-authorisation path, which only looks at the right when ChapitreEstSupervision has a value. The second is AjouterCommentaire, which sets Commentaire.EstSupervision. The third is the branch-comment initialisation, which sets EstSupervisionProperty without marking an edit. All three compare GetFunctionRightType for RevisionSupervision against RightType.Edit. The sibling code that does the same job compares against Write, V or Editable. Read-only and hidden states are also spelled Consultable/Inaccessible in one place and ReadOnly elsewhere.

The RightType vocabulary is being settled on four names: None, Hidden, ReadOnly and Update. Any comparison still using an old synonym either stops compiling or, worse, quietly never matches what GetFunctionRightType returns. For me, the whole point is that every supervision check agrees. I am not adding a helper or a mapping layer from old names to new ones. Keeping aliases would leave the drift in place, and the rule is simple enough to keep inline. So each comparison in this file becomes == RightType.Update.

The same move is needed in the UIRules comment builder, the point-supervision deletion check, the consultation view's DroitSupervision and field rights, and the company-file rights that used Inapplicable/Write. Any remaining references to the old names across the project still need a look. The result of GetFunctionRightType is probably nullable, since other code calls GetValueOrDefault on it. With a plain == comparison, an absent right simply fails the test, which is the intended meaning. I am leaving the null handling of ChapitreEstSupervision alone. The first site guards with HasValue; the other two call .Value directly. That is outside this renaming.

A test should pin down four cases. A supervised chapter with the Update right on RevisionSupervision gives EstSupervision true, both for a newly added comment and for the branch-comment initialisation. The same chapter with ReadOnly or no right gives false. A non-supervised chapter gives false regardless of right. The authorisation call receives the matching estDroitSupervision value. Ideally the same fixture also checks that the UIRules builder and the deletion path reach the same verdict for the same user.